The progress-counting step in the measurement collection code builds its pipeline from closure classes whose names do not match what they do. The surrounding code is moving to descriptive names for these steps, and this step should follow so it reads consistently and can be maintained.

This step receives a MeasProgress with Receive.Only, hands it to a handler that turns it into a Count, persists that Count with persistSimple, and then binds a second closure that continues from the restored Count. The handler classes are called MeasProgressHandler and ProgressCountHandler. Elsewhere the progress helpers are being renamed: arr becomes WaitForProgress, and the plate-side closures become names such as HandleProgress and ContinueWithState. The names here should say what each step does in the same style. I am giving the first closure the name HandleProgressMessage and the second ContinueWithCount. The second one's Invoke calls back into WaitForProgress with the new count.

This is only a rename. The constructor arguments, the generic parameters and the binding order stay the same, so replay still restores the Count from the event log. The class declarations have to be renamed to match, and any other references to the old names probably need a check. It is worth keeping a test that replays a persisted Count and confirms the loop resumes from it unchanged.